The artifact combiner's preview code no longer matches the fields exposed by the scroll and artifact info frames, whose members have been renamed. As a result, previewing a combined artifact or scroll cannot build or fill in the frame correctly. The combiner needs to set the renamed fields again, so that previewing a freshly combined scroll or artifact shows its details the same way as before.

When a combination is previewed, the combiner builds a temporary artifact with zero xp. It then routes on the artifact's type. Scrolls, whether from IsScroll() on the global id or from an artifact config with type 1, go to the scroll info frame through a static field named pb. Everything else activates the artifact info frame, fetches it, and sets Artifact, HeroId, IsEquipped and IsPreview. The scroll frame now probably takes the artifact through _updateShowArtifact. The artifact frame probably exposes artifact, targetHeroID and isPreview. IsEquipped appears to keep its name. The fix is to point each assignment at the new member. It is a rename, not a redesign, so the routing stays as it is. So does the order: the artifact frame is activated first and filled in after Active returns. The scroll path still sets the static before activating.

I still need to check whether the renamed members are plain fields or properties. If the old properties had setter side effects that refreshed the view, writing a field after Active may no longer trigger a redraw. I should also search for other callers of pb, Artifact, HeroId and IsPreview. A manual test should preview a scroll reached both through IsScroll and through type 1, plus a normal artifact. It should confirm that the preview flag, the zero hero id and the unequipped state all show.